Modal dialogs in the application are shown with ShowDialog and never disposed, so their handles and resources leak each time one is opened and closed. Today the UI test helper disposes the program's own dialogs itself after checking them, which hides the leak. The application's screens should dispose the dialogs they open, and the tests should catch any dialog the program leaves undisposed.

Right now ToDialog in the Ui test module starts a timer and, on the first visible form of the requested type, passes it to check. It then closes the form if DialogResult is still None, and disposes it if it comes from the MainMenu assembly. That disposal makes the tests clean up after the program, so a screen that calls ShowDialog on a New form and never calls Dispose still passes. I want the helper to stop disposing anything and to verify instead. It will keep the form it saw rather than a Boolean flag. After open() returns, which is when the caller's ShowDialog has returned, it asserts that the dialog was shown and that it is disposed. Forms from other assemblies, such as message boxes or framework dialogs, are exempt, because the program cannot own their disposal.

This only works if every caller disposes its dialog right after ShowDialog returns. That means J_List, K_List, S_hyou and S_Meisai, and any other place that opens a dialog, which I still need to go through. Disposing after ShowDialog instead of wrapping it in Using keeps the edits small where the form is held in a field, such as sakuseiD or SC000Preview. I should also check that no code reads those fields after disposal. The test should fail with "was not disposed" whenever a screen forgets this.